The mailbox in the farm scene only has view states for "new" and "repair". Once the player reads the mail, has no mail quests, or sends items off, the mailbox has no look for that state. Each of these states should show the right mailbox material.

Today the mailbox case in SceneBuilder registers two EntityViewState entries through View: "new", which ends on the mailbox_new material, and "repair", which ends on mailbox_broken. The Mailbox logic moves its entity state through "open" after the player reads the mail and "sent" after items are traded for the reward. It probably also uses "empty" when no mail quest is active. None of these has a view state, so the visuals cannot follow. The fix is to add "open" with the mailbox_open material, "empty" with the plain mailbox material, and "sent" with mailbox for its start, wait and end materials. That keeps the box plain for the whole send animation.

I am declaring the states in the same View call rather than adding a separate builder. That matches how the other entities here are set up. I need to check that the mailbox_open material exists. The tests should pin down the sequence new → open → sent, that a mailbox under repair stays in "repair" after CheckMails, and that a new mail quest returns the mailbox to "new".